The test suite repeats the same setup for the sample service's Add method in more than one place. Each copy selects Add, types 3 and 5 into parameters a and b, and clicks Invoke. If the way a sample call is driven ever changes, every copy has to be found and fixed. I want that setup to live in one shared place, with no change to what any test checks.

In this HTTP-tab test class, a private helper called invokeAdd starts the form, selects the sample "Add" method through TestSupport, sets "a" to 3 and "b" to 5, clicks toolStripButtonInvoke, and then switches tabControlMain to tabHTTP. Another test class does the same select, set and invoke steps inline before it asserts on the output tree and the trace file. The cause is plain copying. I'll move the select/set/invoke sequence into TestSupport as a public static helper that takes the form and returns the ListMethodInfo. That test uses the return value to reach treeDataOutputTree, while this class ignores it.

Once TestSupport has a method named invokeAdd, a local helper with the same name that also switches tabs would be confusing. So I'll rename the local one to invokeAddAndShowHTTPTab, which matches its existing doc comment, and update both callers: the send test and the code-page test. I keep the tab switch local because only these tests need it. Behaviour must stay the same. The send test still relies on "<a>3</a>" appearing in txtHTTPBody, and the other test still expects "AddResult : 8". Both passing unchanged is the check.